The home's data layer has no shared definitions for several values it now needs. It cannot tell the media and game home processes apart from the sidebar's, read a tile's business process id, cap how often a DB load or change is retried, or recognise a valid SQLite file by its header. Each caller would otherwise hard-code its own copies. One place should define these values, so the DB and tile code agree on them. The imports in that file should also be limited to what it actually uses.

This constants class in Tizen.TV.Service.ViewPlugin.Data already holds values such as ROOT_ID and SIDEBAR_PROCESS as expression-bodied static properties. It has nothing for the media or game processes. It has nothing for the business-process key either, which is "bp_id" on a tile's extension object and "extension.bp_id" in its UI JSON. It also has no retry limit and no description of a SQLite file header. The DB and tile code that needs these probably lives elsewhere, and I still need to look at how it reads them. I'll add them in the same style: MEDIA_PROCESS and GAME_PROCESS next to SIDEBAR_PROCESS, EXT_BP_ID and BP_ID for the two forms of the key, and RETRYCOUNT at 3, documented as "retry while the count is at most this".

For the header I'll declare HEADER_SIZE as 16 and one byte property for each checked position. A byte array is the other option, but per-byte properties keep the file's style, and any copy of an array could be changed at runtime. Only the letters of "SQLite format" are checked. That is positions 0 through 12, without position 6, which is the space. The trailing " 3" and the null terminator are not checked. The comment makes clear these are the checked bytes, not the whole header.

The imports for ViewPlugin.Base, BPI.View, BusinessData.DataManager and BPI.Type look unused here, so I'll drop them. I'll add an alias that pins Config to Tizen.TV.System.Config, probably to remove an ambiguous name among the remaining namespaces. A test should check that a file whose first bytes spell "SQLite format" passes the header check and that one differing byte fails it. It should also check that files shorter than HEADER_SIZE are rejected, and that retries stop once the count passes RETRYCOUNT.